Each message subtype, such as the survey message, carries a per-instance MessageType relation that is loaded from a MessageTypeUid column. Yet the type is fixed per class and should never vary. Make each subtype's message type a fixed, class-level value instead of a mutable, per-row relation. That avoids redundant lookups and inconsistent data.

Right now MessageSurvey exposes MessageType as a ListMessageType resolved through GetRelatedObject on "MessageTypeUid", with a setter that can change it. A survey message is always a survey message, though, so storing and fetching that relation per instance is pointless. It lets a row claim the wrong type, and it costs a related-object lookup. The same pattern repeats across the other subtypes: Authorization, InstantMessage, AN, TC, Rx, Task, ClaimError, Collection, PatientLabOrder and the eRx ones. I'll replace it in each with a static readonly Guid taken from SystemGuid, here SystemGuid.SurveyMessageType.

I'm keeping the member name MessageType so the intent stays recognizable. Its kind changes from instance to static, and its type changes from ListMessageType to Guid. Every caller that reads instance.MessageType, reaches into its properties, or assigns it will break and needs a look. Code that builds these objects and sets MessageType should probably drop that assignment. Whether the MessageTypeUid column is still persisted or mapped elsewhere needs checking. A test should pin that MessageSurvey.MessageType equals SystemGuid.SurveyMessageType, and likewise for each subtype.